The thread-safe list's indexer and Contains read and write the underlying list without taking its lock. An indexer write that happens while another thread is adding can therefore be lost, and reads can see a torn state. Indexer access and Contains should be safe alongside concurrent Add and Clear.

Today every mutating member such as Clear takes _Lock_List, but the indexer's get and set and Contains go straight to _list. The summary comment on the lock even says so. An Add that grows the backing List<T> copies the old array into a new one. A concurrent `list[0] = value` that lands on the old array after the copy is silently dropped. So `list[0]++` racing with Add can lose increments. I'll wrap the indexer getter, the setter and Contains in the same lock and update the comment so that only Count is described as unlocked. A `list[0]++` still does a read followed by a write. That is fine here because only one thread touches index 0.

The test starts a writer that adds four million items. Meanwhile the test thread increments list[0] and counts its own increments until the writer finishes. Then it asserts that list[0] equals that count. A volatile started flag makes sure the loop overlaps the writer rather than running before it starts. Index 0 always exists because the list starts with one element.